When saving config.ini fails partway through, for example because one section holds a malformed entry, the file is left open and whatever has already been buffered is lost. The half-written file can stay locked until the process exits. This blocks a retry or any later read of the config. The file should always be released when saving stops, and the sections written before the failure should actually reach the disk.

The save routine opens a StreamWriter on config.ini in GB2312 with append set to false, so the file is truncated at once. It then writes each section in strSections, and only after the loop does it call sw.Close(). All of this sits inside a try with a catch (Exception). An exception in the loop jumps past Close(), which can come from the casts to ArrayList or string[], or from indexing itemContent[1] on a short entry. When that happens the writer is never disposed. The handle stays open until finalization, and text still in the writer's buffer never gets flushed. The file ends up truncated, possibly empty, and locked.

I'll wrap the writer in a using block and drop the explicit Close(). That disposes and flushes it on every exit path, and it keeps the existing catch as it is. A finally with a null check would also work, but using is simpler and keeps the writer scoped to the block. The per-section output stays exactly the same: a missing section still gets only its header with no blank line after it, and present sections end with a blank line. Other callers that read config.ini may still need a look to see how they handle a partially written file. A test should give one later section a single-element string[]. It should then check that config.ini can be reopened right away and that it contains the earlier sections in full.